The end-to-end tests for the back office and till are named and commented after short scenario codes such as S1, M7, R4 or Y5Y6. Those codes mean nothing to anyone reading a test run or the source without the list they came from, and keeping them in step with that list is extra work. The test names and their leading comments should say only what each test checks, in plain words, so a failing test explains itself and the tests stand on their own. What each test does must not change.

Each [Fact] in this test class currently carries a prefix on its method name, like S1_, S4_, M3_, M12_, R6_, Y2_ or the combined Y5Y6_, and the comment above it opens with the same code, in most cases followed by a colon. The rest of each name already describes the behaviour, as in DeleteMemberAfterConfirm or SalesByCategory, and the comments already say in plain words which screen or menu item is exercised and what should result. So the code is the only part that points outside the file.

Those codes are probably labels from a scenario list that is no longer the reference for these tests. Someone reading "M8" in a failing test report learns nothing from it, and someone adding a test would have to invent the next code without knowing the scheme. Combined forms like Y5Y6 or the parenthetical "S1 (with S2 and P1 on the way)" show that the codes were already awkward to keep consistent. Dropping them is cleaner than documenting them.

My approach is to strip the prefix from every method name and the code from every comment, leaving the descriptive part as it is. Where a comment starts right after the code, I capitalise the first English word so it reads as a sentence, for example "The till's 后台管理 asks...", "Online payments need...", "The trial: without the USB key...". For the first test I keep its description of starting at the login with admin/123456 and making a till account through 收银员管理, but drop the reference to S2 and P1. Comments that begin with a Chinese menu name, like 打开收银台 or 删除会员, simply start with that name. I am not touching test bodies, helpers like openMain, menu, goods, member or sell, or any assertion text.

Renaming rather than, say, adding a trait or category attribute carrying the code keeps things simple. A trait would keep the opaque label alive in a different form and still need the outside list to mean anything. Xunit discovers facts by attribute, not by name, so removing the prefix does not affect discovery.

I need to check that no two methods collide after the prefixes go; the resulting names are all distinct as far as I can see, such as ExportMembers and ImportMembersFromExcel, YearTotalsFromTillSales and RankingOverOrders. I also need to look for anything outside this class that refers to the old names: a run filter in a script, a CI configuration, or notes listing tests by code. Only this file is changing, so references to the old names elsewhere still need a look so nothing points at a name that no longer exists.

For verification there is no new behaviour to pin down; the same set of tests should be discovered and pass exactly as before, only under their new names. Running the whole class and comparing the count of facts before and after confirms nothing got lost or accidentally merged. The comment lines deserve a quick reread too, since the three-line comment for the first test and the two-line comment for the Excel import test wrap onto further lines that must still read naturally after the first line is shortened.